The steel brace plan drawing code no longer builds against the current data-class library. The library's namespaces are now rooted at DBMS.AppDB.DataClass and no longer carry the NORBEVIA prefix, and the plan-view direction enum member it compares against has been renamed. The file needs to compile again while keeping its existing half-turn flip for plans drawn from the opposite direction.

Right now the file imports NORBEVIA.DBMS.AppDB.DataClass and its Model, Parameters.Enums, Section and Types sub-namespaces. It also compares Direction_Floor and Direction_BelowFloor against PlanViewDirection.WestToEast. The data-class library now sits under DBMS.AppDB.DataClass, and the direction enum value I need is PlanViewDirection.UP. The neighbouring files that draw sections, slab rebar and other plan members are moving to the same names, and a sibling plan file uses UP for the same flip. So I am adjusting this file to match, not adding an alias or a shim. Although the file sits inside namespace NORBEVIA.Display, a bare using of DBMS.AppDB.DataClass should resolve. It is probably worth checking that nothing under NORBEVIA also declares a DBMS namespace, since that could shadow it.

The logic itself does not change. For a floor order above zero I check Direction_Floor, and for one below zero I check Direction_BelowFloor. A match adds Math.PI to the angle, and floor order 0 gets no extra turn. The main risk is meaning rather than compilation. I still need to confirm that UP really stands for the viewing direction that needs the half turn. A test should pin down that floors above and below ground each flip only on their own setting, and that floor 0 never flips.